In the two ray-casting loops in FamilyInstanceService, the loop variable is named `perpDir`, which suggests a direction perpendicular to the line. In fact it holds `lineDirection` or its negation, so the rays travel along the line. The misleading name makes this geometry code harder to read and review. I want a name that matches what the variable holds, with behaviour left exactly as it is.

Both methods build `testDirections` from `lineDirection` and `-lineDirection`, and the comment above each says the rays go "in both directions along the line". Inside each loop, the variable sets an origin 5 ft behind the bounding-box centre, opposite to the ray, and is passed to `intersector.FindNearest` as the ray direction. Nothing about it is perpendicular. The name `perpDir` is probably left over from when the rays crossed the line, and it now contradicts both the comment and the math. A reader could easily think the ray is cast sideways.

I will rename it to `rayDir` in both loops, because that says how the value is actually used. I considered switching the directions to perpendicular ones so the name fits, but that would change which faces are hit, and the comments clearly describe casting along the line. This is a pure rename inside each foreach scope, so I need to change the origin X and Y terms and the `FindNearest` argument in both methods. No behaviour changes, so existing tests of reference finding should pass unchanged. No new test is needed beyond making sure the code compiles.